After a fast-mode ICM call on a large table, switching the ICM equity code back to exact mode still returns wrong results for small tables: it can report 0 equity for players who should get a real share. Exact mode should always give exact equity, whatever calls came before it.

In the ICM equity computation there is an early exit that returns 0 whenever _minStackCount is greater than stacks.Length. That field is probably set as a side effect of a fast-mode call, where many stacks get pruned or approximated. It is never cleared when FastICM is turned off. So once a fast call on ten stacks has run, a later exact call on four stacks hits that branch and returns 0 instead of computing the equity. The shortcut only makes sense as a fast-mode approximation, so I'll guard it with FastICM. I could reset _minStackCount whenever the flag flips, but FastICM looks like a plain static field, and guarding at the point of use is simpler and doesn't rely on call order.

The test makes a fast call on ten stacks with payouts 0.5/0.3/0.2. It then switches to exact mode and checks all four players of a 4000/2500/1500/1000 table against known values to 4 places. It restores FastICM to true in a finally block so other tests aren't affected.